After subtracting 23 from the TypeId, the comment that maps the resulting index to an IC category is wrong. It lists Logic, Micro, Memory and Linear, which do not match what IEC_62380_ICs_MOS_Standard.ComputeFIT expects. Anyone adding or debugging IC types could pick the wrong TypeId. The comment should name the actual category indices.

The code maps every TypeId of 23 and above to a zero-based index by subtracting 23, then passes it straight to IEC_62380_ICs_MOS_Standard.ComputeFIT. The code is fine. The comment next to it is the problem. It says 0=Logic, 1=Micro, 2=Memory with SRAM-keyed environment branches, and 3=Linear. As far as I can tell, the index table in ComputeFIT runs 0=DIGITAL_MCU_DSP, 1=LINEAR, 2=DIGITAL_LINEAR, 3=ROM, and continues past that. So TypeId 24, the example in the comment above, actually reaches LINEAR, not Micro. I'll recheck that table once more before finalising the wording.

I'm only rewriting the comment. It will name the MOS class it indexes into and use its category names, with a trailing ellipsis so nobody reads it as the full list. Behaviour doesn't change, so no test is strictly needed. A small test asserting that TypeId 24 gives the same FIT as calling ComputeFIT directly with index 1 would pin the mapping down.